Several service behaviours have no test coverage, so a regression would go unnoticed. A confirm dialog should report exactly one answer even if its button is tapped twice. A dialog opened from inside another dialog's answer callback should stay on screen. Preloading a sprite without a callback should work and leave the asset loadable afterwards. Asking the music album for a clip that was never loaded should return null rather than throw. A raw HTTP request written to a stream must end every header line with CRLF. I want tests that pin each of these down.

All of these behaviours live in services that other parts of the game use. PopupMessageManager.ShowDialog takes a bool callback. The resource manager's LoadSpriteFromGameobject and LoadAsset take optional callbacks. MusicAlbum hands out background music and effect clips. HttpRequest writes a raw request through WriteToStream. Each one has a small contract that is easy to break without noticing, so this work is about adding tests to the existing services test class, not about changing production code. I still need to check each implementation to be sure the assertions match what it really does today.

The dialog case is the most subtle, so it gets the most care. If a second tap is handled while the panel is closing, the callback runs twice. So I tap confirm twice, wait until the panel object is gone, and expect a single true. The second scenario targets a reopen race. The answer callback opens a new dialog at once. If teardown of the old panel runs after the callback, it could destroy or hide the new one. I tap confirm, let some frames pass, and check that the content text reads the second message. Then I cancel it. The final list should be true, true, false. That shows one answer per dialog, and that the nested dialog both survived and took its own answer. The panel path under UICanvas/DialogLayer is built from the clone name, so the test relies on that hierarchy.

For resources, I extend the existing sprite-loading test. It makes a preload call with no callback, then a normal LoadAsset on the same path, and asserts the callback receives a GameObject named HeadMan. This catches a null callback being invoked, and it catches a preload that leaves the cache in a bad state. For MusicAlbum, the test asks for MenuMusic and ButtonClick before anything loads. It expects null, not an exception from a lookup on a missing key.

For HttpRequest, I write a POST with a one-byte body to a MemoryStream and decode it as ASCII. The request line must be "POST /user/login HTTP/1.1" followed by CRLF, so the host part of the URL gets stripped into a path. The content-length header must be lowercase, show 1, and have CRLF on both sides. The stream must end with a blank CRLF line and then the body byte "A". This guards against bare LF line endings, which some servers reject. The test needs new using directives for System.IO, System.Text, Game.Core.Music and Game.Core.Net.